The calendar drag-and-drop view has misspelled local names: a threshold variable spelled "treshold" and a local height-change handler spelled "HaightChanged", whose parameters are named "dh" and "y". The handler also declares its sender as "Object" where the rest of the code uses "object". These names make the auto-scroll and resize logic harder to read and search. "y" is especially confusing because the same code works with Y coordinates. I want these names corrected and made consistent with the naming cleanup elsewhere in the calendar controls. Behaviour must stay exactly the same.

In the drag-and-drop view, the auto-scroll logic during a pan uses a local integer of 30 named treshold. If the temporary view's TranslationY plus Y falls below it, the view scrolls up, but only when InfiniteView.ScrollY is above zero. If the view's bottom edge passes RootContainer.Height minus it, the view scrolls down by _scrollStep. Separately, OnTopResize and OnBottomResize each declare a local function HaightChanged(Object dh, PropertyChangedEventArgs y). When the changed property is HeightProperty, it calls InfiniteView.UpdateNewDate, rebuilds the temp view, and unsubscribes itself from PropertyChanged. It is subscribed just before AbsoluteLayout.SetLayoutBounds. Nothing is broken. The names are misspelled, and the parameter name "y" sits right next to nY arithmetic, which invites misreading.

I'll rename treshold to threshold in both comparisons and rename the local function to HeightChanged in both resize handlers. The parameters become "s" and "args", and "Object" becomes the "object" keyword. I considered pulling the two identical local functions into one private method. That would change how they are subscribed and unsubscribed, though, and the goal here is naming only. Keeping them as separate local functions keeps each handler's subscribe and unsubscribe pairing exactly as it is now. Likewise, the threshold value of 30 and the comparison operators stay untouched.

The main edge case is the self-unsubscribe. Both the += and -= sites have to name the renamed function, or the -= would not compile. Each local function is scoped to its own method, so both copies can share the new name. The same kind of cleanup is going into the other calendar files: _scrollType and _calibrateTimer in the infinite scroll view, GetHorizontalRowDefinition in the day view, and the dragNDropView parameter names in AddEvent and RemoveEvent. GetHorizontalRowDefinition is protected virtual, so any subclass overriding it probably needs a look.

No new test is needed for naming alone. A build is the real check. If existing tests cover resizing, they should still confirm that a top or bottom resize ends with UpdateNewDate called once and the handler detached. That second point matters because a handler left attached would fire again on later height changes.